When a simulated (mock) tool is told to start its bootloader during an update, it should behave like a real tool does: it drops off, and a couple of seconds later it comes back as a present device. Today nothing announces that return. Listeners for device arrival are never told, the device chooser cannot list the restarted tool among the present ones, and the update flow cannot find the tool again. Simulated updates should therefore follow the same arrival and removal path as real hardware, so the update sequence can be exercised end to end without a physical tool.

The device manager only knows about real HID devices. It keeps a collection of opened devices, and it registers a window for HID notifications, but it does not keep the handle of that window. OnDeviceArrived is raised only from WndProc when the system reports an arrival. A mock tool that restarts after StartBootloader therefore has no way back in. The mock side now leaves after its reply and comes back after a boot delay, and it needs somewhere to register itself. So I am adding a locked list of simulated devices. It gets a snapshot accessor that returns an array, so callers can enumerate it without holding the lock. Disconnect in the mock removes the device from that list.

The arrival has to look like a real one, and that means the thread it happens on matters. Subscribers such as the Exact device dialog touch controls in their handlers. The mock raises its return from its own timer or thread, so raising OnDeviceArrived there would call into those controls from the wrong thread. I am storing the window handle in RegisterForDeviceNotifications and, on arrival, marshalling both the list insert and the event through Control.FromHandle(...).BeginInvoke. That puts the arrival on the same thread WndProc uses. If no window has been registered, or that window is disposed, I run the arrival inline so that headless use still works. I do the insert inside the marshalled call, not before it, so that a handler never sees the event before the device is in the list. Removal needs no marshalling because it only changes the list.

Other code has to change with this. The dialog has to show the listed simulated device in place of the stock mock entries. It also has to unsubscribe in OnFormClosed, because a tool that restarts later would otherwise call into a closed dialog. A test should pin down three things: after arrival the device appears in SimulatedDevices, OnDeviceArrived fires exactly once on the registered window's thread, and Disconnect empties the list.